After a player renames their character from the role window, the server's answer updates the player's stored name and closes the rename window. The main UI's player info board portrait still shows the old name, though. It keeps doing so until something else refreshes it. The portrait should show the new name as soon as the rename answer arrives, so the on-screen identity matches the player's actual name.

PlayerInfoBoardLogic registers for a set of events in its setup and unregisters them on teardown. Among them are the VIP time info, the change-job name update, the PeiShi head change and the seal effect. Nothing in that list reacts to a rename, so m_NameLabel only gets the role name when something else happens to set it. The rename answer (GC_ChangeName_Ret) probably fires Event_OnChangeName after updating MainPlayer.BaseAttr.RoleName. I should confirm that the handler raises that event and does it after the attribute is written. Otherwise the label would read the stale name.

I could wire a direct call into the label from the network handler, but that couples the handler to this UI. Subscribing to the existing event matches how SetChangJobName and SetHeadPieShi already work. So I'll register a small UpdateName handler that copies Singleton<ObjManager>.Instance.MainPlayer.BaseAttr.RoleName into m_NameLabel.text. I also need to unregister it in the matching teardown so a destroyed board doesn't get called. One edge case is the event firing while MainPlayer is null, but a rename answer only comes in-game, so I'll probably leave that unguarded. The existing rename test should also assert that the portrait's label, BaseUIRoot/NewMainUI/GameObj2/PlayerInfoBoard/GameObj3, reads "Renamed" after the answer. That pins down the visible result and not just the data.